Several local variables in the item master form have misspelled or opaque names. The buffer that builds the apostrophe-free text in the name and code leave handlers is called "targer". The variable that remembers which unit is being replaced in the multi-unit grid is "satuaya". The sender cast in the purchase-price validator is a generic "obj". In the companion save code, the service response is "resqq". These names make the code harder to read and search. The request is to give them clear names that say what each one holds, without changing any behaviour.

The two leave handlers, txtNamaPersediaan_Leave and txtKodePersediaan_Leave, walk the text character by character. They append each character to a local string, put a backtick in place of any apostrophe, and write the result back into the text box. That local is called "targer", which is plainly a typo for "target". Because the typo appears in both handlers, searching for "target" finds neither. I'll rename it to target in both. The loop, the apostrophe test and the assignment back to Text stay exactly as they are.

In the multi-unit grid handler, when the edited cell is in the KODESATUAN column, the code first stores the row's current IDSATUAN value in "satuaya" before opening the popup. It then scans dgvHargaJual for price tiers whose IDSATUAN or IDSATUANPENGALI equals that old value and moves them to frmDataPopUp.resultKey. The comment already explains that this is the unit being replaced. The name does not, and "satuaya" is unclear. satuanLama ("old unit") fits the Indonesian naming used across the form and says what the variable holds at the moment the two comparisons read it. The rename has to cover the declaration, the null-guarded assignment and both comparisons in the remapping loop. If I miss one, the build breaks, which is fine because the compiler catches it. A partial rename can never silently change behaviour.

txtHargaBeli_Validating casts sender to a TextBox named "obj" and reformats its Text through MyFunction.FormatCurr and MyConvert.ToDouble. Calling it txt matches the control type and how the rest of the file names text boxes. The conversion itself stays as it is.

The save path in the other file changes together with this one. There the response from barang/insertfull or barang/editfull is parsed into a JObject named "resqq". That becomes respon, used consistently for the status check and the message. I considered bigger cleanups, such as merging the two identical apostrophe loops into one helper or using string.Replace. That would be a behaviour-preserving refactor, but it goes beyond renaming and makes the change harder to review, so I'm keeping this strictly to identifiers. Each rename is local to one method, so no other file should reference these names. Still, I should search the project for each old name before finishing.

There is little to test, since nothing observable should change. A quick manual check is enough. Leaving the name box with "Kid's" should still produce "Kid`s". Changing a unit in dgvMultiSatuan should still move the matching rows in dgvHargaJual on both the unit and the multiplier columns. Leaving the purchase-price field should still format it as currency. If automated tests exist around these handlers, they should pass unchanged, and a successful compile confirms every reference was updated.